After the test fixture restarts the serial module and rescans with SDKStart, devices are not polled, and re-running the scan can leave stale entries behind. The note-reader escrow test can also miss the event it waits for. Tests should pass reliably after a module restart.

In the fixture's restart path, the code calls _Chain.StartModule() and then _SDK.SDK.SDKStart() so the new module gets scanned. Nothing starts polling again, though. Event handlers such as NoteReader.NoteFeedEvent depend on polling, so after a restart no events arrive. I'll call StartPollingAllDevices right after SDKStart. SDKStart also appends to _Devices without clearing it first, so a rescan probably leaves duplicate or stale device objects tied to the old module. Clearing _Devices at the start of SDKStart fixes that at the source, which is better than having every caller clear the list.

The note-reader escrow test has a second problem. The first poll only records the event counter, so an event raised before that poll is never reported. The test must give polling time to take a baseline before StandIn("note 2"). A 500 ms sleep is crude but matches how the fixture already works. The test should confirm that BILL_HELD_IN_ESCROW arrives on a freshly restarted module.